The repository layer around the generic base repository cannot be built or resolved. The cached generic repository has no way to receive the data context it should work against. It needs to be constructible with that context, the same way the other repositories are, so the Infrastructure project compiles and wires up again.

Right now `CachedBaseRepository<TEntity>` is a sealed class with an empty body. It only gets the implicit parameterless constructor, which chains to a parameterless base constructor. Most of the sibling repositories are getting constructors that pass a `BRIVODORDataContext` into `BaseAsyncRepository`, so the base probably requires the context. If so, this class cannot compile, and the container could not supply a context to it anyway. The file also imports `Core.Exceptions`, which nothing in it uses.

I'll give it a public constructor that takes `BRIVODORDataContext` and forwards it to the base. I'll mark it `MethodImplOptions.NoInlining` to match the neighbouring repositories, and drop the unused using. I could add caching behaviour or extra members now, but that goes beyond making the type usable. The other repositories get the same constructor treatment, plus the members their interfaces expect. The DI registrations still need a look. A test should confirm the type builds and resolves with a live context, and that base operations act on that context.